Callers working with restricted weighted values have no shared way to narrow a collection. They cannot pick out the entries allowed under a given set of permitted restrictions, or the entries that carry no restriction at all. Each caller re-implements this filtering, and the copies can disagree. We want one common, consistent way to do both.

This class already holds static helpers over collections of RestrictedWeightedValue<TValue, TRestriction>, such as the choice-based pick whose zero-choice and overflow behaviour is documented. It has nothing for filtering by restriction, though. I'm adding two static filters beside the existing helpers. The first keeps items with at least one restriction contained in the permissible options. The second keeps items whose Restrictions is null or empty. Both return lazy Where sequences, which fits the IEnumerable style here.

The edge cases need care. A null Restrictions list must not throw in the first filter, and that item should count as unrestricted in the second. An item with an empty list matches no permissible option, so it lands only in the unrestricted set. That makes the two sets disjoint. Tests should pin that down: null, empty, one matching and no matching restriction. They should also check that an item matching any one option is enough. Callers that currently filter by hand probably need a look.